Several of the retention (Tretenciones) data-access methods in this class report success when the database connection cannot be opened. Nothing is written, yet callers get true and carry on as if the update ran. A failed connection should make these methods return false, and the doc comment on USP_TRETENCIONES_CAB_UPDATE should say that instead of promising true.

Each of these methods wraps its work in a check that the connection opened. Inside that block the calls run and vResultado is set on failure, then SqlDesconexion is called. After the block the method returns vResultado == 0. vResultado probably starts at 0, so when the connection check fails nothing touches it and the method returns true. The summary on USP_TRETENCIONES_CAB_UPDATE even documents this as "still returns true", which is the behaviour I want to reverse.

The smallest fix is to add an else branch to the connection check in each affected method that sets vResultado to 1. This keeps the existing single return vResultado == 0 and matches how failures already flow. Initialising vResultado to 1 and clearing it on success would be noisier and would risk breaking the success path. I'll update the summary text to say the method returns false. I should check whether SqlError gets a message when the connection fails, since callers may read it. I also need to check the other methods in the class that have the same pattern. A test should simulate a connection that fails to open and assert that each method returns false and runs no stored procedure. A second test should confirm the normal success path still returns true.